The finance data service has no way to load or save rebate invoice adjustments, save rebate invoices, or tell which report prints a formula supplier's rebate invoices. The rebate invoicing screens need these so that invoices and their adjustments persist and print with the right report.

The finance service interface (IFinanceDataService) currently stops at SearchRebateContractsForSubcategory. Nothing in it lets model code read or write rebate invoice adjustments, store a rebate invoice, or list the per-supplier report configuration. The model classes are getting shared helpers that depend on these calls: RebateInvoiceAdjustment loading by invoice ID and saving, RebateInvoice.SaveOrUpdateRebateInvoice, and RebateConfiguration.GetRebateReportForSupplier. So the contract has to grow first.

I am adding four OperationContract members. GetRebateInvoiceAdjustments returns a list, although the model helper only takes the first item, because an invoice can plausibly have more than one. SaveRebateInvoiceAdjustment and SaveRebateInvoice return the new or existing ID, which covers both insert (ID 0) and update without a separate call. GetRebateConfigurations returns every configuration, and the model filters by supplier and the EBT flag, since the list is probably small. The proxy class has to implement all four by delegating to Service, and the server side still needs a look. Tests should check that saving with ID 0 returns a nonzero ID that is then written back, and that a missing configuration yields Nothing.